When an older configuration is upgraded, the step that turns legacy curved-bar and bar gauge settings (reversed, orientation, tick side) into a single DrawMode writes draw-mode names whose meaning is muddled, such as a horizontal bar going "toward top" or a vertical bar coming "out from left". The upgraded files should carry draw-mode names that say plainly which way the bar sweeps and which side the ticks sit on, so people and tools reading them can tell what each gauge does.

Today this upgrade item maps a curved bar's legacy "Reversed" flag to CurvedBarModes.OpenFromTop or OpenFromBottom. For a straight bar it ORs a direction flag with a tick flag: HorizontalTowardTop or HorizontalOutFromBottom when orientation is "0", otherwise VerticalOutFromLeft or VerticalFromRight, plus LeftTicks or RightTicks depending on tickSide. The result goes through ToString() into the DrawMode element. That means the enum member names end up as text in the configuration file. The horizontal and vertical names mix up axes, so the stored text misleads anyone reading it. I am moving the enums to direction-based names: CircleLeft and CircleRight for curved bars, SweepRight, SweepLeft, SweepUp and SweepDown for bars, and TicksNear and TicksFar for ticks. This item has to follow so it stops referring to members that no longer exist.

I keep the branching exactly as it is. "False" still picks the first value and tickSide "0" still picks the near ticks, so only the names change. I am not adding a translation table at this point, because the enums carry the meaning. Every other place that reads or writes these DrawMode values, including the renderers and the parsing of the stored strings, still needs a look. Files that were already upgraded may hold the old names as text and could fail to parse. A test should upgrade legacy gauges covering each combination of reversed, orientation and tickSide, and check the exact DrawMode string. For bars that string is a combined flags value.